The QingBiao helper no longer compiles. It still imports the old RenveBex.CommonUI.Forms namespace, and it sets the GBK code page through a SharpZipLib property the library no longer offers. Clearance on zipped bid files should build and unpack with Chinese entry names decoded correctly.

This file imports RenveBex.CommonUI.Forms. The UI forms it uses are now reached through Alvorio.CommonUI.Forms, so the using directive has to point there. The unzip routine sets ZipConstants.DefaultCodePage to the GBK code page before it reads the whole archive into memory. Newer SharpZipLib moves this setting to ZipStrings.CodePage. Assigning the same GBK code page there keeps Chinese entry names decoding as before. I am keeping the GBK setting, not switching to UTF-8 or per-entry flags, because every copy of this unzip method but one assumes GBK archives. One other copy passed an odd encoding name, and it is being changed to gbk as well.

The setting is still static, so it applies to every later SharpZipLib use in the process. The existing comment already says so. A test should unzip an archive with GBK-encoded Chinese file names and check that the names on disk match. The remaining RenveBex references across the project probably still need a look.